Several comments in the Interface_Manager configuration code contain the word "alertsToAddr" where plain English "alert" is meant. The three syslog filter flags, the setup summary, and the event-time variable in the syslog parsing section all read oddly as a result, for example "filter out INFO alertsToAddr messages". Anyone reading the code may think these lines refer to an actual field or address. The comments should use the ordinary word "alert" so they describe the code clearly. No behaviour should change.

The comments on filterSyslogInfo, filterSyslogWarn and filterSyslogCrit describe them as filtering out INFO, WARN and ERROR "alertsToAddr" messages. The setup summary says the program "alertsToAddr the status screen". The comment on eventTime in the syslog parsing code calls it the time "this alertsToAddr message happened". In every one of these places the sentence only makes sense with the word "alert". The identifier-like token in running prose is probably the leftover of a text replace that hit comments as well as code. Why it is there is unclear, but it clearly does not belong in these sentences.

My fix is to swap "alertsToAddr" for "alert" in these comments only. I am not running a broad find-and-replace back the other way. If a real member or setting named alertsToAddr exists elsewhere, a bulk edit would break it, so I check each occurrence and change only those inside prose. I leave the other small typos in nearby comments alone, such as "threadis" and "recieve", to keep this change focused. The declarations, initial values and the code around eventTime stay exactly as they are.

Since only comments change, the build output is identical and there is no runtime behaviour for a test to check. A clean compile is enough. One last step is to search the whole project for any other "alertsToAddr" sitting inside comment text and decide case by case whether it means "alert".